Batch compensation import in the finance management screen misbehaves in two ways. When rows are submitted, each result is written back to the shared grid table from several workers at once, and statuses or messages can come out wrong or the grid can throw. Also, an imported row with a blank indemnity amount is stored as an empty string, which fails or misleads when the amount column is numeric or validated. Results should update reliably, and a blank amount should count as missing.

Right now each posted item calls DataRequest.Post to "/fm/compensation" and then writes RunStatus and RunResult straight into its row. That runs inside per-item work that is probably concurrent, and DataTable is not thread-safe for writes, so parallel edits can corrupt its internal state or raise exceptions. The smallest fix is to take a lock on DataTable around just the status write-back, leaving the long HTTP call (timeout 300000) outside the lock so requests still overlap. I'd rather not lock the whole loop body, since that would make the batch sequential. Still to check: whether anything else writes the table during the run, such as UI bindings or other handlers, and whether they also need to go through the UI dispatcher or the same lock.

On import, IndemnityAmount is checked against null. A cell from a parsed sheet is usually DBNull or an empty string, not null, so blanks go through as "" and can't be assigned to a typed column. I'll use string.IsNullOrWhiteSpace(Convert.ToString(...)), which covers null, DBNull and whitespace, and store DBNull.Value in those cases. Otherwise the value stays its string form. The other columns keep their current handling. Tests should import a sheet with an empty or whitespace-only amount and get DBNull, and should run a multi-row batch to confirm every row ends at status 3 or 2 with the right message.